When a StandardModule is built from panels whose Size values differ, Host.Solve should not produce geometry. It should report the error "У всех StandardPanel должен быть одинаковый Size!" and leave the outputs empty. Mixed sizes cannot be laid out on a single grid, so any geometry produced is wrong.

The existing test solves a module built from the shared Panels list and checks the bounding boxes of the resulting breps. No path checks whether every StandardPanel in a module has the same Size. I need to add a validation, probably where Host.Solve handles a StandardModule. If the panels are not uniform, it should report that exact Russian message through the display's error channel and return before writing output 0 or output 1. Rejecting the input is better than picking one size or taking the largest and silently laying out the rest, because a uniform grid is what the layout assumes.

For the test, I extend the existing case. I take a copy of Panels plus a StandardPanel(500, 10, 10) and use it as the panel list passed to Solve. The module itself takes an array of that list, indices 0, 1, 2 and 4, zeros for the second array, and 20. The test asserts that the error list contains exactly that one message and that both outputs are empty. This guards against partial output after the error. I still need to check that Panels does not already mix sizes, or the earlier assertions would break.